There are two event-stream clients: the general web client helper and the standalone event source handler. Each has its own copy of the connect, read, report-state and handle-errors logic, and the copies can drift apart. The handler also builds a new HttpClient for every connection and throws it away when that connection ends. We want the handler to report states and errors the same way the web client does, and to keep one client for its whole lifetime, freed only when the handler is disposed.

Today `Start` in the handler runs its own loop inside `Task.Run`. It raises Connecting before anything else. It calls `GetClient()` under `using`, so each connection gets a fresh client. It sends with `ResponseHeadersRead`, checks the status, raises Connected and feeds the stream through `SseMessage.ReadAllAsync` into `PublishData`. Cancellation is swallowed. Any other exception is logged and raised through `Error`, and Disconnected always comes last. The web client's `EventStream` does almost exactly this. The two differ only in how the client is obtained, how the request is built and how messages are dispatched.

I will move the shared body into an internal static `ReadEventStream` on `WebClientHelper`. It takes a client factory, a request factory, the token, a state callback, a message dispatcher and a logger. Both callers then use it. The handler passes `() => _client ??= GetClient()`, so the client is made lazily on first use and kept in a field. `Dispose` cancels the token and then disposes that client. The Error state carries the exception. I map it to the handler's `Error` event and send every other state to `StateChange`, so subscribers see the same events as before. I would rather share the helper than make the handler wrap a `WebClientHelper` instance, because that would drag in its base address and default client. The `GetClient` doc comment must now say it is called once and disposed with the handler.

There are some edge cases to check. Connecting is now raised after the request is built and carries its URI, so an exception thrown by `createRequest` may surface differently. I still need to confirm the helper's catch covers that case. It should also handle a null logger, since `Logger` may be unset. Disposing while a send is in flight may give an `ObjectDisposedException` rather than a cancellation, and the helper's handling of that needs a look. Tests should check that an overridden `GetClient` is called once across two connections, that the client is disposed by `Dispose`, the order Connecting, Connected, Disconnected, and that a failed status raises `Error` with the exception.